In the AMS output error model for a bill's container, the marks-and-numbers error group (D02) is declared ahead of the cargo-description error group (D01). An echoed response should read back in record order (D00, D01, D02, then V01), so D02 should follow D01.

Right now the container error model lists HarmonizedNomenclatureErrorGrouping (D00), then MarksandNumbersErrorGrouping (D02), then BillCargoDescriptionErrorGrouping (D01), then the V01 hazmat group. Each group is a List marked with ComplexVelnelixElement and a LoopRepeatCount of 999, except the V01 group, which has 99. The input side writes D00, D01, D02 and V01 for a container, so the echo comes back in that order. I expect the reader walks properties in declaration order. If so, with D02 ahead of D01, the D01 records may be missed or tried against the wrong group. I haven't confirmed how the parser handles a mismatch. That still needs a look.

The fix that fits the model is to reorder the two properties so the sequence matches the wire order. This keeps the attributes and the repeat counts the same. I'm not adding any ordering attribute, because the other groups already rely on declaration order. The new AMS test writes two bills, each with one container carrying D00, D01, D02 and V01. It should assert that the echo parses back with each error group filled from its own tag, in that order.